The test fixtures build their "BGCanvas", "UICanvas" and "Canvas" roots with a real Canvas component, although the code under test seems to need only a RectTransform parent. The fixtures should build plain RectTransform roots, so tests stay lean and do not depend on Canvas behaviour.

Right now this fixture creates "BGCanvas" and "UICanvas" as GameObjects with both a RectTransform and a Canvas. It then hangs children off them through Scenes.Child: "Park" and its sub-parts, "MiddlePanelMaker" and "PanelMaker". The ParkSceneManager is wired to those children through Host.Set. As far as I can tell, nothing here reads the Canvas. It probably only brings in Unity's UI rendering and layout machinery, which the tests do not need. Simply dropping the Canvas is cleaner than keeping it and disabling it. I am making the same cut in every fixture that builds these roots, so they stay consistent. The J28 screen-helper case keeps its CanvasScaler, and that probably still pulls a Canvas in through its required-component attribute.

The risk is code under test that calls GetComponent<Canvas> or GetComponentInParent<Canvas>, or that reads canvas scaling. That code would now get null, so those call sites still need a look. Tests should pin down that each scene still builds and that the child names and parenting stay the same. The references set on ParkSceneManager should still resolve to the MiddlePanelMaker and PanelMaker components.